Method signatures in the lambda block converter and several related replacement and conversion classes type their per-line conversion state parameter as `_g4495._g4498`. That name says nothing about what the object is, so these signatures are hard to read and maintain. Every such parameter should instead refer to the state type by a readable, descriptive name, with no change in behaviour.

Right now `ExtractLambdaBlock`, `ExpandLambdaTokens` and the private `ConvertLambdaLines` each take a `_g4495._g4498 state`. Judging by their callers, that object carries state across the conversion of a line. `ConvertLambdaLines` calls `state._g4499._g2927()` right away, and its doc comment says a begin call on the first line is always paired with an end call in finally. The same parameter type shows up in `ReplacedType`'s `ReplaceAtGlobalLevel`, `ReplaceAtClassLevel`, `ReplaceInMember`, `ReplaceAtLocalLevel` and `ReplaceAll`, in `_g3844`'s `_g3840` and `_g3839`, and in a run of methods on `Copyright_LorriVik_g4241`. Wherever it appears, the type name tells the reader nothing.

I'm going to give the nested type the name `LineConverter.ConversionState`, which reflects what it is, and update every signature that uses it. I'll keep the change to the type name only. The members stay as they are (`_g4499`, `_g2927` and the rest), so this is a pure rename with no change in behaviour. A `using` alias would leave the odd declaration where it is, so I'm not using one. Because every reference has to move together, I still need to check the other files that use the type, including declarations and local variables, and not only these parameters. A normal build is enough of a check: it should compile with no leftover references to `_g4495._g4498`, and the existing conversion tests should give the same output as before.